In the Room class, the screenshot-hiding method takes a parameter called "hide" whose meaning is inverted: passing false is what hides the rename button. Its backing field name is also misspelled. Callers and readers are easily misled. The names should say what the values actually do, with behaviour left unchanged.

Right now HideObjectsForScreenshot(bool hide) works like this. When hide is false, it records whether renameButton was active in isVisibleBeforeScrenshot and then deactivates the button. When hide is true, it reactivates the button only if that flag was set. So "hide == true" actually means restore. That is the reverse of what the name says, and the comment has to explain the trap. The field name also carries a typo, and "is" suggests current state when it really holds a saved past state.

I could change the flag's polarity so the name is right. But that means flipping every call site, and those are probably elsewhere in the project and need a look. A pure rename is much less risky. I'll call the parameter restore and the field wasVisibleBeforeScreenshot, and reword the comment to match. The logic stays the same, so call sites keep passing the same values. C# callers don't depend on the parameter name unless they use named arguments, which is worth a quick check. A test should confirm two things. A visible button is hidden and then comes back after restore. An already-hidden button stays hidden after restore.